This attribute trait still reads the density measurement condition through the old member name `m_MeasCond`. The rest of the class now uses `m_measCondition`. Because of this mismatch, the difference and tolerance-status code may not build, or may pick up a stale value. The neutral, cyan, magenta and yellow density targets and tolerances should all be read under the trait's current measurement condition. The delta L value must keep using the colorimetric condition. This matters because zone results and their in/out-of-tolerance statuses depend on reading each target under the correct condition.

Right now the difference calculation builds an array indexed by NEUTRAL_DENSITY_INDEX, CYAN_DENSITY_INDEX, MAGENTA_DENSITY_INDEX, YELLOW_DENSITY_INDEX and DELTA_L. It subtracts a target from each measured value in darrValues. The neutral target comes from the tarTol passed in, and the three colour targets come from _cmyDensityTarTol1, _cmyDensityTarTol2 and _cmyDensityTarTol3. All four density lookups pass m_MeasCond. Only the DELTA_L target, from _tarTolDeltaEab, is read under _colorimetricMeasCond. The status method mirrors that order. It calls EvaluateToleranceStatus with the control max/min and action max/min of each target/tolerance object, again under m_MeasCond for the densities and _colorimetricMeasCond for delta L.

The problem is the member name itself. The measurement condition this trait holds is meant to be m_measCondition, but these two methods still refer to m_MeasCond. I still need to look at where the field is declared, probably in this class or a base trait. That will tell me whether the old name no longer resolves at all or still points at a leftover member. The second case is worse, because it would compile but could hand the tolerance objects a condition that no longer gets updated. Either way, every density lookup here should go through the single current member.

I'm going to switch every reference to m_measCondition rather than keep the old name alive through an alias property or a second field. A second name for the same state invites the two to drift apart. The trait's whole job is to read targets and tolerances consistently under one condition, so having exactly one member makes that true by construction. The explanatory comment above the calculation also names the condition. I'll update it so it says delta L is read under the colorimetric condition, not m_measCondition, and doesn't point readers at a name that no longer means anything.

The edge case to guard is delta L. It deliberately uses _colorimetricMeasCond in both the difference and the status evaluation, and I'm leaving those calls alone. The neutral entry also stays on the caller-supplied tarTol rather than a trait-held object; only its condition argument changes. The order of the status array has to keep matching the index order used in the calculation, and I'm not touching that order.

Beyond these two methods, I should search the rest of the file for any remaining m_MeasCond, for example in a constructor or setter. Any leftover would reintroduce the split. If the old field is still declared anywhere, it should probably go too, once nothing reads it.

A test should build the trait with a measurement condition that differs from the colorimetric one. It should give the tolerance objects distinct targets and tolerances per condition. Then it should check two things. First, each density difference equals the measured value minus the target for the trait's condition. Second, each density status reflects the control and action limits under that same condition. It should also confirm that the DELTA_L difference and status still come from the colorimetric condition, so the delta L exception is pinned down explicitly.